In the tape patterns indicator, a cluster that keeps growing across several trades gets drawn in the wrong place. Its one PriceLevel can jump to whatever bar the latest trade falls on. It can also be left sitting in the buy, sell or neutral series it started in after its net delta has changed sign. The running cluster should stay on the bar where it first appeared and always sit in the series that matches its current delta.

Right now each trade resolves an `index`. The net delta in `_sumBuyVol` then picks one of three series: positive goes to the filter series, negative to sell, and zero to the net-buy series. The code fetches that series' value, sets its color and takes its `ClusterData2` from `AdditionalObj`. `_lastObj` is created only once per cluster and added to that first container, and after that only its text is refreshed. So when a later trade lands on a new bar, the lookup goes to the new bar, but the object still lives in the old bar's container, and the new bar's value gets recolored for nothing. Likewise, when the delta flips sign, the lookup goes to another series whose `Values` doesn't hold `_lastObj`. The old series keeps showing it with stale coloring.

I'll record `_lastIndex` at the moment `_lastObj` is created, and while a cluster is running I'll pin `index` to it. For the sign change, when the chosen `tapeAdd.Values` doesn't contain `_lastObj`, I'll remove it from every series' `ClusterData2` at that index and add it to the current one. Scanning all `DataSerieses` is simpler than remembering which series held it, and the null-conditional skips series with no cluster data at that bar. `ClearCalc` probably needs a look to confirm it nulls `_lastObj`, so `_lastIndex` can't go stale. Tests should cover a cluster spanning two bars, which must stay on the first, and a delta going positive to negative to zero, where exactly one series holds the object each time.